The wall dialog throws an exception when either of its bottom edge or foundation height boxes contains text that is not a number, or is empty. This happens even when the box does not apply to the selected wall type. The input should instead be checked only when it is relevant, and bad input should show the usual inline error so the user can fix it.

Right now the validation method calls double.Parse on textEditUnterkante.Text and textEditFundamentHoehe.Text unconditionally. It does this before it looks at _WallType. So an empty or malformed value in a field that does not matter for the current type still throws a FormatException. A malformed value in a field that does matter also throws, instead of setting ErrorText on the editor. The fix is to parse each value only inside the branch for its wall type, with double.TryParse. A failed parse then takes the same path as an out-of-range value: for Unterzug, the existing "higher than the wall" message, and for Fundament, the existing "must not be 0.00" message.

I considered keeping a shared parse at the top, but that is exactly what ties the unrelated field to every wall type. Reusing the existing messages for unparseable input is slightly imprecise, but it keeps the error UI consistent. Culture handling stays as before, since TryParse uses the current culture just as Parse does. Tests should cover non-numeric and empty input for both types, and should check that the irrelevant field is ignored.